In the seabed impl accessors, such as the GL design operation accessor, the removal handler and the static data model type field have unreadable names. That makes the code hard to follow and review. They should get descriptive names, with no change in behavior.

Today the constructor of GLDesignOperationSeabedImplAccessor subscribes a handler called t6aoajir_1ie2za90zjfrjw to ImplRemoving. The DataModelType override returns a static field called iwcq1hv3uzpwggtu. The names say nothing about what they are. The handler takes ImplDeletingEventArgs<IImplGLDesignOperation>, so OnImplDeleting fits it. The field is a static StringDataModelType, and I plan to call it ms_MassTransferOperationType. The ms_ prefix marks a static member. Before I settle on that name, I still need to check what type the field actually holds. The same cleanup applies in ModelSeabedImplAccessor, which gets HandleDeletingImplEvent and seabedModelsType. The wiring stays the same: the handler is still attached in the constructor for the accessor's lifetime.

This is a rename only, so the method and field declarations must change along with every reference to them. That includes any other place in the class that uses the field. I rename rather than wrap or alias, because an alias would leave the unclear names in place. A test should confirm that DataModelType still returns the same static instance every time, and that raising a removal still reaches the handler.